In the charger BLL customer class, some names are misleading. The field that holds the customer-kind data access object is named as if it were the customer DAL, and the search-by-name method's parameter is called cardNo even though it carries a customer name. Rename them so the code reads correctly, with no change in behaviour.

The class gets several data access objects from DalFactory. The one from CreateCustomerKind is typed ICustomerKind but stored in a field named customerDAL_. That clashes with Customer_, which is the real customer DAL. A reader of the transaction block that calls FindCustomerKindByKindId could easily think it queries customers. FindCustomerByName has a similar problem: its parameter and XML doc param are called cardNo, probably copied from a card-number lookup, but the method passes a customer name to Customer_.FindCustomerByName.

I'll rename the field to customerKindDAL_ and update its one use inside the DbEntry.UsingTransaction delegate. The field is private by default and that use is the only one in this file, but I still need to search the file for any other references. I'll rename the parameter to customerName in both the signature and the doc comment. A parameter rename in C# can break callers that use named arguments (cardNo:), so I need to check callers before changing it. Apart from that, the method signature stays compatible and nothing behaves differently. A successful build is the main check. The existing tests for name lookup and the transactional method should still pass unchanged.